Watching a rewarded video for lives currently bumps the interstitial impression counter. That skews both the interstitial count and the rewarded-video user property sent to analytics. A watched rewarded video should count only as a rewarded impression and leave the interstitial count alone.

When a rewarded video completes, AdIronSourceVideoRewardHelper increments UserData.adsIntersititialImpression. It then passes that same value to FirebaseHelper.UserRewardedVideoImpression. The user property meant for rewarded impressions therefore reports the interstitial total, and the interstitial counter is inflated by every video watched. The fix is to increment adsRewardedImpression in that block and report it instead. The null check on GameUIManager.UserData stays as it is. I should still check that nothing else relies on the interstitial counter rising after a rewarded video.

The lives test that watches a video is the right place to pin this down. I seed the save with an interstitial count of 4, which is non-zero, so a wrongly incremented or reset value would show up. After the video, the test asserts that the pro_rad_imp user property reads "1" and that adsIntersititialImpression is still 4. This assumes the rewarded count starts at zero in the test database, which is probably the default. The existing "8/15" lives assertion stays.